The comments on the lattice girder bindings in the view model setup no longer describe what the bindings do. They say a complete slab forces the base girder flag, and that picking L95, L120 or L140 resets height, bottom chord, top chord and diagonals to fixed values (7, 5, 8). They also give the wrong unit for the height. Anyone maintaining these bindings is misled about which slab type forces the flag and what happens when the girder type changes. Please make the comments describe the real behaviour for both the assembling and the additional girder.

The constructor wires the slab and lattice girder model to the input controls through two binding sets. m_positionBindings runs when an item loads. m_notOnPositionChange runs only when the user edits a value. One binding, visible here, disables the IsBaseLatticeGirderEnabled checkbox when Slab.Type is ESlabType.PrefabricatedSlab. The binding after it, from Slab.Type to IsBaseLatticeGirder, carries a comment saying a complete slab always sets the flag. That contradicts its neighbour. A checkbox that is locked only for prefabricated slabs is the one whose value is forced. I need to confirm this against the binding's lambda, but the comment should say prefabricated slab, and the note that other slab types leave the checkbox alone stays.

The larger problem is in the girder type bindings on m_notOnPositionChange. Each one maps AssemblingLatticeGirderProperties.Type or AdditionalLatticeGirderProperties.Type onto a combobox. Their comments describe special defaults for L95, L120 and L140: height 7, bottom chord 5, diagonals 5, top chord 8. When I check what these bindings push into LatticeGirderHeights, LatticeGirderChordsBottom, LatticeGirderChordsTop and the additional girder combos, the type change should keep the current value, read in the combobox's own unit. Height is in cm and chords are in mm, matching the two-way bindings just above them, which use Linear.cm for height and Linear.mm for chords. The height comment also says the value is "created as mm and read back as SI", but the height binding uses Linear.cm. Every type-specific number in these comments describes behaviour that is not there.

I could keep the old comments and add a note that the defaults were dropped, but that leaves history in the source and still misleads. I could also make the code apply the documented defaults again. That is a behaviour change nobody asked for here, and other parts of the project probably already assume the value is kept. So I only rewrite the comments to state the current rule.

For the height comment, I keep the explanation of why the binding lives in m_notOnPositionChange: it must not fire when an item loads. Then I say in one clause that the height keeps its current value in cm. The bottom chord comment keeps the "same rule as for the height" framing and states the mm unit, along with the point that loading never triggers it. The comment above the top chord binding only listed the 8/5 defaults and has nothing true left in it, so I remove it. The top chord follows the same rule as the bottom chord, and a reader sees that from the pattern. The additional girder comment shrinks to a statement that it mirrors the assembling girder rules, without repeating numbers that would go stale again.

Edge cases are about wording more than logic. The comments must not suggest that a type change resets anything. They must also keep the distinction that loading a position never triggers these bindings, because that ordering is the reason two binding sets exist. The diagonals binding presumably follows the same rule, so the generic wording covers it without its own comment. I should check whether the diagonals binding carries a similar outdated comment.

No runtime behaviour changes, so no test is strictly needed for the comments. If the binding behaviour has no test yet, a useful one would pin down three things. Changing the assembling or additional girder type to L95, L120 or L140 leaves height, chords and diagonals unchanged. Loading an item does not fire the m_notOnPositionChange bindings. Selecting PrefabricatedSlab sets IsBaseLatticeGirder and disables the checkbox, while other slab types keep the checkbox value.